The radial layout code is hard to read and maintain because the class that describes one concentric ring, and its accessors, have opaque names. Callers ask a ring for its radius, its ring index, the first cell of the items placed on it, and its extra ring offset. None of those names says what it returns. This affects the edge-arc path builder, label placement, coordinate assignment and dendrogram circle spreading. I want the ring type and these accessors to have names that say what they are. Layout results must stay exactly the same.

The path builder VNiP takes a list of iWsU items, where the second is the first child and the last is the last child. It also takes an array of ring placements. From these it builds the points of an arc. It reads each ring's radius through XWZS(), the ring's position through TWZi(), and the ring's item list through qWZJ(). It uses these to pick one of three mantle radius cases. When there is a gap in ring indices, it uses the next placement's radius. When the ring is adjacent, it uses the first child's radius. Otherwise the mantle sits half a ring beyond the parent. On the outermost ring that half-ring is the larger of half the widest subcircle extent and half the gap to the inner ring. The logic is explained in comments, but the calls it depends on are unreadable. A reader has to open the ring type to learn that XWZS() means "radius".

Nothing here is broken in behavior; the need is purely legibility. I am giving the ring type a descriptive name, RadialCircle. Its accessors become GetRadius(), GetIndex(), GetFirstCell(), and GetRingOffset() for the old dWZj(). I considered adding well-named forwarding methods and keeping the old ones. That would leave two spellings for each concept, and the opaque ones would keep spreading. A straight rename across every caller is cleaner. The members are internal, so there is no outside contract to preserve.

The rename touches more than this method. The path-building interface's BuildPath signature takes the ring array, so IPathBuilder has to change with it. In the radial layout, PlaceNodeLabels walks each ring's cells and AssignCoordinates takes the ring array. SpreadDendrogramCircles reads radii and ring offsets. All of these need the new names. CalculateAngle on RadialTreeNode also reads radii from the ring array. Other opaque types in the same namespace are getting similar treatment in this pass. Examples are the series-parallel context passed to the route factory, and the node info used by the overlap-removal graph. Each of those is a separate rename, not tied to this one. I will still need a full build to catch any caller I missed.

I have to be careful that this stays a rename and nothing more. Every index expression keeps its exact form, including child.iWsF + 1, parIndex + 1 and parIndex - 1. The tolerance of 0.000001 on the angle difference stays, and so does the 0.5 factors. The reversal branch that recomputes firstXRadius after swapping the ends also stays. I won't touch any arithmetic, even where a comment points out a questionable case. Mixing behavior changes into a rename would make both harder to review.

The semantics of each accessor need to match its new name. GetIndex() must still return the ring's position in the placement array, because the outermost-ring check compares it with nodePlacements.Length - 1. GetFirstCell() must still return the head of the linked list that the loop follows via Next.

For testing, the key property is that layouts are identical before and after. A test can run the radial layout on a small tree that hits all three mantle cases: a skipped ring, an adjacent ring, and a subtree on the outermost ring. The test then checks that the generated arc points and node coordinates match the current output. A dendrogram-style run also exercises the spreading code that now reads ring offsets.